If a user ticks "do not show again" on this confirmation box and then presses Cancel, that Cancel is remembered. From then on the box is skipped with the stored Cancel, and the tool is locked out. Only an OK choice should be remembered.

Today this file sets DoNotShowAgainCheckBoxVisible on the args, along with a RegistryPath (the global registry path without the app name) and a key. Args_LoadNew restores the stored choice, and Args_ClosedNew calls e.SaveToRegistry() whatever button closed the box. So a ticked checkbox plus Cancel is written out the same way as OK. Later loads then probably suppress the box with Cancel, and the tool never runs again.

I could make the load side ignore a stored Cancel instead. But guarding the save keeps the registry from ever holding a bad state, and it is a one-line check: call SaveToRegistry only when e.DialogResult == DialogResult.OK. The side effect is that Cancel never persists anything, even "show again", which is fine. Closing with the window button probably yields a non-OK result and is not saved either.

The same pattern sits in the sibling handlers (MessageBoxArgsSave, OnUptoolConfirmMessageClosed, OnClosed, OnMessageBoxClosed), so they need the same guard. The setup comment should also say the choice is saved on OK. Cancel values already stored by earlier builds still need a look.

A test should tick the box, press Cancel, reopen, and expect the box again. It should also tick the box, press OK, and expect it suppressed.